The Android UI test suite stops at logging in. Nothing checks what a person does next, such as opening a chat, choosing to take a photo from the attachment sheet, shooting it with the phone's camera, and sending it. If the camera handoff breaks, for example the camera intent never fires, the picture is not read back from the output location the app asked for, or the send never reaches the server, no test notices. We want an end-to-end test on the Android head that proves a photo taken with the camera ends up as an attachment on the server.

Today the test file ends with login tests. They drive the Android head through `StartTests.LogIn` and assert on what the server answers. I want to add a second class next to them that carries on past the login and uses the camera. It belongs in the same "UI" collection, so it shares the `UiApp` fixture and does not run alongside the login tests. It uses `StartServer` as a class fixture so I can check the server's store at the end.

The flow follows what a user does. First I log in and wait until `MainPage` is `ViewMain` and `App.Authenticated` is true. Then I open chat "C1" the same way the web app does, by running an `xpc://viewchat?` URI with a base64 payload through `JSBridge.Instance.Execute` on the Android thread, and I wait for `NavigationManager.Instance.CurrentView` to become `ViewChat`. The attachment button is an MR.Gestures `ContentView` called "ContentViewAttachment". Tapping it means calling `OnTouchDown` and `OnTouchUp` on the host thread, so I put that in a small `Touch` helper. The action sheet should then show as an `AlertDialog` among `AndroidHost.Dialogs`, and I tap the button whose text is `Texts.ActionSheet_Attachment_PhotoVideoTake`, so the test follows the real localized label.

The camera is the hard part. There is no camera app in the test host, so I play its role. I wait until `AndroidHost.PhoneScreen` holds an intent with `MediaStore.ActionImageCapture` and read the `ExtraOutput` URI the app passed. I write a real PNG to that URI through `AndroidHost.ContentResolver`; an 8×8 SkiaSharp bitmap is enough. Then I close the phone screen with `Result.Ok`, which is what a real camera app does: it writes to the given output and returns OK with no data. That is a truer test than handing the bitmap back in the result intent, because it checks that the app actually reads from its own output URI.

After that, `ViewChatAttachmentAddPhotoVideo` should be on screen with a "ContentViewSend" control. The view probably loads the photo asynchronously, and a send before that finishes may do nothing. So I tap send again and again inside `WaitFor`, like a person tapping until it goes, and after each tap I check under `Store.Gate` whether some attachment's `Data` equals the base64 of the exact PNG bytes. Comparing the bytes, not just counting attachments, proves that the picture the camera wrote is the one that arrived.

Cleanup goes in a `finally` block. It runs `App.Logout` on the host thread and waits for `ViewLogin` to reach the top of the modal stack. That way a failure partway through cannot leave the shared app logged in for later tests in the collection. I need to confirm that `AndroidHost` already exposes `Dialogs`, `PhoneScreen`, `ClosePhoneScreen` and `ContentResolver`, and that a chat "C1" exists in the seeded store. No production code should need to change.